When a chart element's first (or last) middle points coincide with its start (or end) position, the code that looks for the first point moving away from that endpoint ends up with an index that does not match the point it picked. The point and its index should agree, so the direction away from the endpoint is worked out correctly.

In the start-side loop, while tempAwayBeginPoint still equals StartPosition and k is below _middlePoints.Count, the code assigns _middlePoints[k] and then increments k. So when the loop exits, k is one past the point actually held in tempAwayBeginPoint. The first iteration also likely just reloads the point the loop began with, if that point came from _middlePoints[k]. The end-side loop has the mirror problem: it assigns and then decrements, so k ends one before the held point. Any later use of k alongside tempAwayBeginPoint is therefore probably off by one. I should check how the code after each loop uses k.

I'll move the step before the read: increment (or decrement) k first, then assign _middlePoints[k] only if k is still in range. That keeps k and tempAwayBeginPoint in step. It also stops at the bounds without indexing past either end. If every middle point equals the endpoint, the loop ends with k out of range. tempAwayBeginPoint is left equal to the endpoint, which the check right after each loop already tests for. A test should use a path whose first one or two middle points repeat the start (and, separately, the end). It should check that the point found and its index agree, and that paths made entirely of duplicates don't throw.